The picture effect breaks in several ways. Saved settings that lack the picture direction entry throw on load when they should simply mean no movement, as the text effect should too. A picture once treated as a file sequence keeps being treated as one after the file changes. Animated GIFs crash under Mono, because libgdiplus stores only one frame delay. The first render of an animation skips frame zero. Settings files, image sources and platforms should all behave consistently, with no exceptions and no dropped frames.

The settings loader reads optional fields such as SLIDER_Speed with TryGetValue, but it reads CHOICE_Pictures_Direction with the indexer. An older or hand-edited settings set without that key therefore throws KeyNotFoundException. The switch already has a default that means no movement, so I can read the key with TryGetValue into sValue and let a null value fall through to that default. I will handle the text effect's CHOICE_Text_Dir1 lookup the same way so both effects agree.

In the load block, the condition isNewFile || IsFileSequence || image == null means a stale true value of IsFileSequence probably forces a reload on every render, and it probably also leaves sequence handling active for a plain file. I will reset the flag to false at the top of that block. Whatever later code detects a sequence from the file name can then set it again. I still need to check that the sequence detection really sets the flag on every path that needs it.

For frame delays, property 0x5100 normally holds one 4-byte value per frame. libgdiplus holds only the first frame's value, so reading at offset i * 4 runs past the array. Taking the offset modulo frameDelay.Value.Length reuses that single value for every frame and leaves the normal case unchanged. When advancing frames, the code always adds one to CurrentFrame, so the very first render probably shows frame 1. I will advance only when bitmap is already non-null. Tests should cover a parameter set with no direction key giving no movement, a single-entry delay array across several frames, and a first render that lands on frame 0.